When the historian fails to read one linked tag during a data collection run, the whole run stops at that link. Every link after it is skipped without notice. The status bar still says "Data collection complete", so the user has no sign that anything went wrong unless they read the log. What is wanted is for one bad read to leave only that link without values. The other links should still be collected, and the status bar should report the collection error with its message so the user can act on it.

Right now the collection worker wraps Historian.GetValues in a try/catch. The catch logs the exception and then returns, so the loop over links ends there and every remaining link is skipped. A code comment even says so. Because the worker returns normally, RunWorkerCompleted sees no error. tsslStatus then shows "Data collection cancelled" or "Data collection complete", and the failure never reaches the user.

I want the loop to carry on past a bad read. So I'll keep the latest failure in a local readError and give that link an empty list, so it writes nothing. I'll probably also update the comment to match. After the loop ends I'll rethrow readError, so the BackgroundWorker passes it to RunWorkerCompleted as e.Error. In the form, the completed handler should check e.Error before e.Cancelled and show "Data collection error: " plus the message. Throwing from the worker fits better than adding some new status channel, because the completed handler already exists and the worker already knows how to report errors. If several links fail, only the last exception is kept. That's acceptable, because the log still records each one.

For the test, I'll make one tag file unreadable by appending a row with a timestamp that won't parse. I'll add a fixture helper that returns the tag's CSV path and have WriteTag use it. Then I'll collect both links and check three things: Flow gets no data, Level still gets both of its values, and the status label starts with "Data collection error: ".